Prescription contract objects arrive empty when they go through DataContractSerializer. The Element class is marked [DataContract], but none of its properties carry [DataMember]. That means a WCF-style round trip drops its identifier, specialty, route, galenic form, posologies, status and labels. Only binary serialization carries the data today. The state of an element, including a null versus an empty Posologies list, needs to survive the data-contract serializer the same way it survives binary serialization. Without that, clients using that serializer get prescriptions whose elements are blank.

Element has both [Serializable] and [DataContract]. Once [DataContract] is present, DataContractSerializer only writes members explicitly marked [DataMember]. Element marks none, so it writes an empty element and reads back defaults: Id as 0, strings as null, Posologies as null. Binary serialization still works because it uses backing fields. The class comment even describes this split, so the comment has to change along with the attributes. The sibling contracts Prescription, Rythme and Duree have the same problem. Posologie probably does too and still needs a look. Fixing Element alone would still lose data one level up or down.

I could remove [DataContract] and let the serializer fall back to [Serializable] field semantics. That would serialize backing-field names like <Id>k__BackingField, which is ugly and tied to compiler naming. It would also change the contract shape for other consumers. Marking each settable property [DataMember] keeps clean member names and leaves binary serialization untouched. I leave the Type getter unmarked. It is get-only and always returns 1, and a [DataMember] on it would fail as soon as the data contract is built, on serialization too, because there is no setter. The enum members ModePrescription and Statut round-trip as named values. A numeric value with no named member may not survive DataContractSerializer the way it does under binary serialization, so I leave that alone.

A test should build a Prescription containing an Element with Id and Posologies, each posology holding a Rythme and a Duree. It should round-trip the whole graph through DataContractSerializer and assert that nested values such as the element Id, NombreFoisJour and DureeValeur come back intact.